The scripted Solbetia hub cannot be played by taps alone. In the missions carousel, nothing in the scene makes the fight button start the chosen mission, so scripts and tests call the hub controller's start method directly. The hub has no duel button, so nothing opens the duel list or the medal panel. Tests switch that panel on by hand. The duel buttons do not start duels, and the shop has no card refresh timers. The wanted outcome has several parts:

- Tapping a mission card picks that mission.
- The fight button starts the picked mission, and it stays non-interactable when the mission is locked.
- A duel button opens the duel list, its locks and the medal panel.
- Each duel button starts its own duel.
- The shop's timers exist.

All of this lets tests and command scripts drive the hub the way a player would.

Today the scene builder gives the missions window its cards, its RotateScroll and the scroll's parent, but it does not wire a fight button. It leaves the window in whatever state it is created in. The duel locker's Buttons, Lock and LockText and the medal WonCount texts are built, but no control on the canvas shows them. The tutorial gets the mission button and the duel buttons, but it gets no duel button. The tests show the gap: one activates the DuelMedalPanel by hand "as the hub's duel button would", and another presses StartMission directly.

I'll add the missions window's FightButton as a UI child and hook its onClick to hub.StartMission. The window then starts inactive, so that ShowCampaign or ShowDuel decides when it appears. I'll also turn off the scroll's RefreshOnEnable. Probably the window's own show path should lay out the cards rather than the scroll doing it whenever it is enabled, but I still need to check what that refresh does. I'll add a DuelButton on the canvas whose click shows left.DuelButtons, the medal panel and the locker. I'll give it to the tutorial as its DuelButton too.

Each locker button starts its own duel. The loop copies the index into a local, number = i + 1, before the lambda captures it. Without that copy, every listener would share the loop variable and start the same duel.

The shop gets CardsTimer and CardsTimerSmall, both hidden. The shop window has to start active because Init reads the tabs' texts, and LeftButtonPanel.Init hides it afterwards. The cards tab shows the timers, so keeping them hidden probably keeps FixedUpdate from acting on them before Init has run and that tab is shown.

The tests should go through taps and clicks only. One test raises the player's level to 3 and taps a locked card, "Escort Duty". Clicking FightButton then reports that the button is not interactable. Next it taps "River Crossing", clicks, and checks that CurrentMission names that mission and that CurrentScene is its level. Then it clicks DuelButton, steps once, expects the medal panel to be active in the hierarchy, clicks Duel2, and checks the resulting mission and the DuelArena scene. The settings and duel-tutorial tests move to the same tap and click paths.